The upload routine in the voicepack editor uses two local variable names that say nothing about what they hold. The string that collects finished sub-steps for the failure message is called `data`. The server share path, which the backup, temporary upload, offline updates and final data file all sit under, is called `lowerLevelPath`. Anyone reading or changing this method has to trace each use to work out what the variable means. I want names that describe their contents. The behaviour, the paths and the failure message text must stay exactly as they are.

The upload method builds up a string of completed sub-steps as it goes. The string starts with "  Sanity Check\n" and gets a line appended after the Modification Request Tracking update, the backup directory creation, the backup copy, the temporary upload copy and the activation of the xml file. The catch block puts this string into the MessageBox, so the user can see how far the upload got. The comment above the declaration already explains this purpose, but the variable itself is called `data`. That name is misleading in a method that also handles data files like EditVoicepackData.xml.

The second variable is the share root. It is built from a format string using `machine`, and then "31" is appended to it. Every later server path hangs off it: OldDataFiles for the timestamped backups, TemporaryUploadFile.xml, the OfflineUpdates directory, and the final destination of the source xml file. Its name, `lowerLevelPath`, suggests some hierarchy that the code does not reflect. The comment just above it calls it "the share path", so I can take the name straight from that comment.

I'll rename `data` to `completedSteps` and `lowerLevelPath` to `sharePath`. The alternatives would be to pull the step log into a helper, or to switch to a StringBuilder. Both would change more than needed and could make the change harder to review. A pure rename keeps the string concatenations, the path formats and the message text unchanged. That means every user-visible string and every file system path stays identical.

Both are locals inside one method, so nothing outside it can refer to them. I still need to catch every occurrence, including those in the hunks that aren't near the declarations. For `completedSteps` that means each append and the use in the catch block. For `sharePath` that means the "31" suffix, the backup directory loop, the temporary upload file, the OfflineUpdates directory and the final destination. There may also be uses between the sections I've read closely, in the code that builds the update package. I'll search the method for any remaining `lowerLevelPath` or `data` references before building, since a missed one there would simply fail to compile. I also have to be careful not to touch other identifiers that merely contain "data", such as `localDataStorage` or the xml file name.

There are no new edge cases, because the logic does not change. The do/while loop on backupDirectory.Exists, the delete-before-MoveTo of finalDestination, and the try/catch layout all stay as they are. The comments already talk about the share path and about collecting finished sub-steps, so they read better with the new names and need no edits.

No new test is really required. If a check exists or is added, it should pin the failure message: when a step after the backup copy throws, the MessageBox text should still list the same completed sub-steps in the same order and wording. Any check on the paths produced for the backup, temporary upload and final destination should also see no difference. A successful compile plus a manual upload against a test share would confirm the rename is behaviour-neutral.